The main tag-editing window has several small faults. Applying a picture with the picture box empty can fail. A rejected genre edit wipes the comment box instead of the genre. The whitespace setting for the XML reader is configured but has no effect. Dropping a folder picks files differently from dropping files or passing them on the command line. Saving checked rows can break partway through the loop. Rebuilding the list forgets which rows have unsaved changes. Each of these should simply behave as the surrounding code and comments already describe.

The picture handler relies on a comment that says a null image converts to an empty byte array. Then it hands pboxPic.Image straight to ImageConverter.ConvertTo. I doubt the converter gives an empty array for null. It probably throws or returns something else, so I test for null first and create the empty array myself. The length-zero check further on then works as the comment says. In the genre handler, when ChgTxtData rejects the value, the code clears txtCom. That is the comment box, an obvious slip, so the reset should go to cmbGenr. In the XML helper, an XmlReaderSettings with IgnoreWhitespace is built and then never passed to XmlReader.Create. I pass it.

For a dropped folder, Directory.GetFiles runs with an "*.MP3" pattern. The file-drop and command-line paths instead filter through onlyMP3. The pattern route follows its own matching rules. With a three-letter extension, Windows also matches longer extensions that start with it. I list every file at the top level and run the result through onlyMP3, so all three entry points accept the same files. Non-MP3 files in the folder, such as a text file, must drop out.

The save loop enumerates lstChkFile.CheckedIndices directly. If anything in the body changes a row's checked state, for example unchecking a row once it is written, the live collection changes under the foreach and enumeration fails. I copy the indices into an ArrayList before looping. The progress count still runs over the rows that were checked at the start. In the list rebuild, Items.Add(tfi.DispInfo) adds every row unchecked, so a refresh loses track of edited files. Passing tfi.DataChange as the checked flag keeps edited rows checked. I should still look at whether other callers expect every row to start unchecked.

The tests should cover these paths. Dropping a folder that mixes mp3 and txt files should give only the mp3 rows. Selecting a freshly loaded row should leave it unchecked. Typing into a field should check the row. Saving several checked rows should finish without an exception. Applying with no picture should not throw, and a rejected genre should leave the comment text untouched.